Accounts marked for external authentication can currently get through the regular login path even when the installation has no enterprise webservice login provider. Such logins should be rejected with the usual login-failure message. Separately, reading the language property crashes when no user data exists.

The login routine already rejects certain accounts: in the branch just before, it sets Message to "@Login_ErrorLoginFailure" and returns null. Accounts whose AuthenticationType is UserEntity.AuthenticationTypeEntityEnum.External are not covered by that check, so they fall through. I add an else-if for External that rejects the login unless CustomPage.HasEnterpriseFunctionality is true and GlobalSettings.Settings.DB_LoginProvider equals "webservice". Reusing the same message and null return keeps the failure indistinguishable from other login failures, which I prefer to a dedicated error. The provider comparison is an exact, case-sensitive string match, so other spellings are treated as "not webservice".

The language getter reads UserData.Language directly. When UserData is null, for example before anyone has logged in, that throws. A null guard lets it fall back to GetLanguageOfBrowser. Tests should cover: an External user rejected without enterprise functionality, rejected with the wrong provider, and accepted with both conditions met; and the language getter returning the browser language when UserData is null.